The tax form formulas decide between individual filing and joint filing by comparing `P_6` against a `SposobZlozenia` member called `_1`. That name says nothing about which filing method it is. Anyone reading the income-halving, averaging and tax-doubling logic has to look elsewhere to learn that `_1` means "filed individually." `SposobZlozenia` is getting a readable member name, and these formulas should use it. Readers should understand the individual-versus-joint branches at a glance. The computed values must stay exactly as they are for both filing methods.

Four computed properties in this form class branch on `P_6 == SposobZlozenia._1`. The cached value at index 228 is the fallback for `P_295` when the user has entered nothing. It rounds `P_292` times 1 for the `_1` case, and times 0.5 otherwise, to whole units. Index 229 rounds `P_292 + P_293` in the `_1` case, and `(P_292 + P_293 + P_294) / 2` otherwise. Index 231 applies the piecewise scale to `P_295`: 0 up to 30000, then `0.12 * P_295 - 3600` up to 120000, then `10800 + 0.32 * (P_295 - 120000)` above that. It rounds to 2 places and multiplies by 1 or 2. Index 232 multiplies `P_295` by the effective rate from `P_295_ZG`, rounded to 4 places, and by the same 1 or 2 factor. In every case `_1` is the individual-filing branch. Reading the formulas with the name `_1` means keeping that meaning in your head.

The fix is to refer to that member by a descriptive name, `Indywidualnie`, in all four places. I could leave `_1` and add an alias member with the same value, or compare against an integer. An alias would leave two names for one case. An integer comparison would make things less readable, not more. A plain rename matches the cleanup happening in parallel for `UlgaInternetNowa`, whose members are getting clearer names such as `PoRazPierwszy` and `OdliczoneLataPoprzednie`. So I rename the member and update every use.

The main risk is changing behaviour without noticing. The renamed member has to keep the same underlying value as `_1`. That value probably gets stored or read back when forms are saved and loaded, so a value shift would silently swap individual and joint filers. I'll check the enum's declaration and any serialization or mapping that uses it. Any string-based lookup by member name, such as parsing from saved data or XML, still needs a look too. The compiler will catch direct references, but it will not catch names held in strings. The `else` branches for joint filing must stay exactly as they are: the 0.5 factor, the division by 2 and the multiplier of 2. Only the name of the enum member changes here.

Other code that references `SposobZlozenia._1` must move to the new name as well, such as other form classes, wizards or validation rules. I'll search the project for it before building. A new single-argument `ROUND` overload that defaults to zero places is also coming in. These formulas keep passing their precision explicitly, so they do not depend on it.

Tests should pin the numbers down for both filing methods. Individual filing must take the multipliers of 1 and the plain sum `P_292 + P_293`. Joint filing must take the halving and the doubled tax. Cases at the scale boundaries, exactly 30000 and 120000 and just above each, should give the same results as they did with `_1`. If a saved form with the individual method is reloaded, it should still resolve to the individual branch.